Tenant query results hold the phone columns (mobile, home, work, fax) in their stored, encrypted form, so callers that show or return them give out ciphertext. The tenement class should offer a way to get those columns back as readable numbers. Values that are not ciphertext should stay as they are.

The tenement class in WyglClass.Tenement currently throws when a result code is negative. Nothing in it turns the stored phone values back into plain text, so every page or Ajax handler that lists tenants would need its own decryption loop. I will add one method that takes a DataTable, decrypts MobilePhone, HomePhone, WorkPhone and Fax in place, and returns the same table so it can be chained after a query. I rely on PublicFuction.Decrypt to leave non-cipher input unchanged, and that still needs a check. A column may be missing from a given select, so I skip absent names. Loaded columns can be ReadOnly, so I clear that flag before writing. DBNull cells are left alone by acting only on string values.

Callers that currently get the phone columns through this class probably need to start calling the method, and they still need finding. A test should check that an encrypted value comes back as plain text, that a plain value and a null survive unchanged, and that a table without some of the four columns does not throw.